Across the core interfaces, signatures spell out fully qualified names such as System.Threading.Tasks.Task, System.Collections.Generic.IReadOnlyList and Net.SupportInputEvent. This clutters the code and is inconsistent. The frame-source and remote-support contracts should read with short type names, with no change in behaviour.

IFrameSource.Capture returns System.Threading.Tasks.Task<ScreenFrame>, and ISystemControl.Input takes a System.Collections.Generic.IReadOnlyList of Net.SupportInputEvent. The other namespaces in this cleanup seem to rely on implicit global usings for System, System.Threading.Tasks and System.Collections.Generic, since their explicit usings are going away. If so, Task and IReadOnlyList resolve here with no extra directive. Net.SupportInputEvent resolves today only because Fast.Core.Net sits under the enclosing Fast.Core namespace. I add a using for Fast.Core.Net so it can be written as SupportInputEvent. That is clearer than relying on the partial namespace path.

The signatures must stay the same, so implementers elsewhere need no changes. One thing still needs a look: whether anything in Fast.Core.Support, or a type imported from Fast.Core.Net, also declares a type named Task or SupportInputEvent that would make the short names ambiguous. A clean build covers this, and the existing tests should pass unchanged.